The instance log is a single XML file that several requests update at the same time: new entries, status changes, comments, file paths, metadata parameters and reporting dates. When two of these overlap, one request's change is silently lost. Separately, starting a fresh log file fails when any of the document path properties is still null, while adding an entry to an existing file handles nulls fine. I want concurrent updates within the application to keep every change, and a fresh log to be created even when those path values are unset.

Every public method on ClsInstanceLog that touches the log follows the same shape. It calls FunPriLoadInstanceLogXml to read the whole document, finds a Row by FormId and DTC, changes attributes or child elements, and calls FunPriSaveInstanceLogXml to write the whole document back. The comment on the loader already admits the problem: each call edits its own copy, so concurrent calls overwrite each other. If request A loads, request B loads, A saves a status change and B saves a new InstanceDocPath, A's change is gone. Because the file is one shared document, even edits to unrelated rows are lost this way.

The fix I want is to make each load, edit and save run as one unit. A private static readonly lock object on the class, taken in every public method from just before the load until just after the save, does that for all instances in the process. It has to be static because callers create their own ClsInstanceLog objects, so a per-instance lock would coordinate nothing. I considered locking only inside the load and save helpers, but that protects the file I/O without protecting the gap between them, which is exactly where the lost update happens. Checking a timestamp on save and retrying would also work, but it adds far more machinery than these short read-modify-write methods need.

The methods to wrap are Insert, FunPubUpdateStatus, FunPubUpdateRejectionComment, FunPubUpdateReportingDate, FunPubAddMetadataParams, and the try-blocks that set InstanceDocPath, EncryptDocPath, ErrorDocPath and Status. In the try-based methods I put the lock inside the try, so an exception while loading or saving still reaches the existing catch and its return value, and Monitor still releases the lock. In the method that first saves a separate error document and then records ErrorDocPath, only the log update needs the lock. The error file lives in its own per-FormId directory, so writing it outside the lock keeps the critical section short. Create is private and writes a whole new file; it is probably only reached from inside Insert, so it runs under that lock. Since C# locks are reentrant, a nested acquisition would be harmless anyway, but I still need to confirm no other path calls Create.

The second problem is in Create. It passes InstanceDocPath, EncryptedDocPath, ErrorDocPath and RenderedExcelDocPath straight into XAttribute, and XAttribute throws on a null value. The doc comment even notes that Create differs from Insert here, and Insert stores nulls as empty strings. A brand-new entry usually has no encrypted, error or rendered path yet, so creating the first log for a form can fail. Coalescing each of those four to string.Empty makes Create consistent with Insert. I will update the comment to say nulls become empty strings, as in Insert.

I am leaving the rest of the behavior alone. That covers the Insert loop described in its own comments, the DTC format strings, and the fact that Create keeps the object's DTC and adds no Params element. The loader comment should change to say that a shared lock is held from load to save.

For tests, I would run many concurrent status or path updates against different rows of one log and check that all of them are in the saved file, and also interleave Insert with updates and check that neither wipes the other. Another test should create a fresh log with all four path properties null and confirm it saves with empty attribute values instead of throwing.